When a gateway's clock registers hold an out-of-range value, for example a clock that reads all zeros, building the date throws and the exception escapes the read routine. This aborts handling instead of reporting a problem. That gateway should be logged as failed and shown with a red LED.

In the 0x400 case the clock block is read as day, month, year, hour, minute, second and passed straight to the DateTime constructor. The constructor throws ArgumentOutOfRangeException for a field outside its valid range, such as a zero day or month. Nothing here catches it, so one gateway with an unset or garbled clock throws out of this method. Its failure never reaches the log the way other read failures do.

I plan to wrap only the construction and the formatting in a try, and to catch ArgumentOutOfRangeException specifically. A broad catch could hide unrelated bugs. In the catch I follow the failure convention this method probably uses elsewhere. ret_str gets the name, "FAIL. GW:", the id and the exception message, and GWledColor and resp_color are both set to Brushes.Red. DateTime_string is left untouched. A test should feed all-zero clock registers and check that no exception escapes, that the FAIL text appears, and that the LED is red. It should also check that valid values still format as dd/MM/yy HH:mm:ss.